The EA1 power meter driver does not yet satisfy the privilege contract (IPrivilege) that the power meter trunk (036) expects of drivers, so it cannot be built and loaded alongside the other drivers. It should meet that contract the same way drivers 068 and 069 do.

Today this class has no IPrivilege members at all. The class probably now has to carry that contract, through its own declaration or through what the trunk requires of a driver, so until those members exist the driver does not compile against it. Privileges are not the driver's concern: the main program's power meter selector (036) decides them and never asks the driver. The other drivers' selectors (068, 069) handle this by implementing every member with NotImplementedException, and I follow that pattern. I prefer it to returning an empty dictionary or true from GetEnabled, which would quietly claim a privilege answer the driver does not own. The cost is that any caller that does reach these members fails loudly, which is the point.

The same work renames the interface keys to their upper-case forms. POWERMETER_CONFIG now resolves the connected meter through MIVELIN_EA1, and the saved wavelength key becomes WAVELENGTH instead of WAVELENGTH_VALUE, which probably needs a look for existing persisted state. An assembly attribute also registers the trunk under POWERMETER_TRUNK. Tests should confirm that the driver loads through that name, and that both GetPrivilege overloads, SetPrivilege and both GetEnabled overloads throw NotImplementedException.